Several small members only pass their call on to another routine and add nothing of their own. Examples are the application's saveUserCV, the ribbon's ShowLogFile and the filter view's LoadFromXML. These layers make the code harder to follow. Callers should reach the real routine directly, and behaviour should stay exactly as it is.

In this file, the dialog handler saves a named view by calling saveUserCV on the current application. The call happens with an empty previous label for a new view, or with dlg.OldValue when renaming. saveUserCV does nothing except call dFWSActions.SaveUserCV, passing the application itself as the first argument. So I can make that call here directly and pass dFGlobals.dFApplications[dFGlobals.dFCurrentApplication] explicitly. The arguments and their order stay the same. The returned string still lands in sValid, so the "Success" check that guards updates to the local list and the ribbon works as before.

Once the wrapper goes, every caller of saveUserCV has to change. I should search the whole project for other uses before I delete it. The same cleanup covers two more wrappers. ShowLogFile can become ShowRuleActivityMonitor(this, null) at its call sites. LoadFromXML can become SetSlicerXML(xml, true), keeping the true flag. A test should check that saving a new view and renaming an existing one still return "Success", and that the list updates only in that case.